The .33 rounding adjustment in tax withholding is applied to the wrong pay frequency. Monthly pays whose average ends in exactly .33 (such as 4,333.33) should get one cent added before the weekly conversion, so that the withheld tax matches the official tables. Today fortnightly pays get the cent instead, and monthly pays are under-adjusted.

Today the averaging step divides totalWages by totalPaysThisPay. When payFrequency is Fortnightly and the fractional part is exactly .33m, it adds .01m. The comment gives the example 1000.33 becoming 1000.34. The adjustment belongs to the monthly case, because a monthly amount like 4333.33 comes from a thirds split when converting to weekly. So I am switching the condition to FrequencyOfPay.Monthly and updating the comment to the 4333.33 to 4333.34 example. I am moving the check rather than adding a second branch, because fortnightly pays should no longer get the cent. Any existing fortnightly expectations that relied on it probably need a look. The comparison stays exact: only .33 triggers it, not .333 or .34. Math.Floor on a negative average would behave oddly, but that is out of scope here.

For the test, I set a salaried employee to Monthly on tax table 2 and set the BaseSalary line to 4,333.33. I then pin the result at 585, the figure for 4,333.34, which is 1,000.99 a week taxed at 135.